The server settings dialog keeps its reference to the main application window in a field called myForm1. The name reads like leftover designer boilerplate and says nothing about what the field holds. Anyone reading how the dialog fills its checkboxes from the main window's flags, or how it sends the chosen settings back, has to trace the constructor to learn what myForm1 is. The field should have a name that plainly says it is the owning MainWindow. Behaviour should not change.

ServerSettingsModalDialog takes a MainWindow in its constructor and stores it in a private field named myForm1. OnMyShow reads from it to set the checkboxes: the spectating flags, the two locked-spectator-team flags, match mode, and teams-locked. The apply handler calls myForm1.SetSettings with the checkbox states. The field's type is already MainWindow, but the name hides that at every use. It fits the class's my-prefix habit only loosely and suggests a generic first form. I want myMainWindow, which keeps the existing prefix style and names the real type.

The field is not marked public or protected, so in C# it defaults to private. That means the rename should be confined to this class, and I don't need to search other files for references. I'm leaving the constructor parameter aForm alone. Renaming it would widen the change without much gain, and the assignment in the constructor reads fine as it is. I'm also leaving the existing comments in place: the one about zero-based team names, and the warning that SetSettings takes six bools, so a swapped order would still compile. The order of arguments to SetSettings stays exactly as it is.

This is a pure identifier rename, so there is no logic to test beyond a successful compile. A quick manual check is still worth doing. Open the dialog and confirm each checkbox shows the main window's current flag. Then apply and confirm the values reach SetSettings in the same order as before. A regression there could only come from accidentally reordering arguments during the edit.